Two problems affect the SEPA 34.14 transfer file.

First, when the current culture is Spanish (es-ES), beneficiary names containing accents or eñes, such as "José Núñez-PEÑA", do not come out in the XML as the expected plain-ASCII form "Jose Nunez PENA".

Second, the IBAN check accepts an IBAN written with spaces between groups, even though the file needs it without spaces. An IBAN like that should be reported as incorrect for that payment, the same way a bad check digit is, and no file should be written.

The routine in `StringExtensions` that cleans names for the file walks the input one character at a time. When a character appears in `cOrigen`, it finds that character's position there and takes the character at the same position in `cDestino`. The comment says the two strings are paired by index and mapped characters are checked before the permitted list. The lookup is `cOrigen.IndexOf(StringOrigen.Substring(c, 1))`, which is the string overload of `IndexOf`, and that overload compares using the current culture. The `Contains` test that guards it uses the same one-character string.

My working assumption is that under es-ES the culture-aware search does not always return the position of the exact character, so an accented vowel or an eñe ends up paired with the wrong replacement. Searching with the character itself, as `StringOrigen(c)`, makes the lookup ordinal and returns the true index. I could instead pass `StringComparison.Ordinal` to the string overload, but the char overload is shorter and says plainly that I want one exact character.

The IBAN side is `Genericas.IBANCorrecto`. Today it removes spaces and upper-cases the value before running the format regex and the mod-97 test. So "ES91 2100 0418 4502 0005 1332" passes, yet the generator probably writes the IBAN into the XML as given, spaces and all. The doc comment will now say the IBAN is judged as it is written in the file. One alternative is to strip spaces in the generator before writing, but that silently changes the data the user supplied. I prefer to stop removing spaces in the check, keep the upper-casing, and let the regex reject any space. A `Nothing` IBAN still returns False. Lower-case letters are still accepted because the upper-casing stays. Any other caller that relies on spaces being tolerated will need a look.

The tests must follow. In `Genericas_IdentificadorDeAcreedorEIBAN`, the spaced IBAN assertion changes from True to False, and the compact forms still pass. The Spanish-culture SEPA test changes in two ways:
- The "Dos" beneficiary becomes "José Núñez-PEÑA". The test asserts that the `Nm` values under `Cdtr` are exactly "Uno" and "Jose Nunez PENA", which also pins that the hyphen becomes a space. The zero-amount beneficiary stays excluded, so there are still two transfers.
- The failing batch gets a "Espacios" beneficiary whose IBAN has spaces. The exception message must name both "Malo" and "Espacios" as having an incorrect IBAN, must not mention "Uno", and no file may exist afterwards.

The test name changes to reflect that it now also covers names without eñes.

I should also confirm that `cOrigen` and `cDestino` still have the same length. I should check that the hyphen really ends up as a space through this routine, not through some other step, so that the expected name matches under both es-ES and the invariant culture.